When a list column is sorted, one value that is not a number or date can switch off numeric or date ordering for the whole sort. Each failed parse is counted on every comparison, so a single bad cell can soon pass the limit of more than two failures. Failures should count once per row, in both ascending and descending order, so a few odd cells no longer turn a numeric column into text order.

Right now, in both sort routines, every pass of the inner loop tries Convert.ToDouble on value1 whenever tryDouble is on and value1 is not the placeholder. The date check works the same way with Convert.ToDateTime. A failure raises the counter, and past two failures that kind of comparison is off for the rest of the sort. Because the parse runs once per comparison, one unparsable cell is checked again each time it meets a slot, and a single row can use up all three failures. The counter is meant to measure bad rows, not comparisons.

I want the parse to run once per row, only when the inner index i is 0. The value tested is value1 when sorting ascending and value2 when descending, probably because that side holds the incoming row's text in each direction. The placeholder test goes, since gating on i == 0 already decides when to parse. I still need to check whether the "Placeholder slots are not parsed" comment holds after that. Separator normalisation stays on every pass because the comparison needs it. The sibling sort routines in other forms need the same change. Tests should pin three things: one non-numeric row among numbers still sorts numerically, three bad rows switch numeric order off, and descending order checks the correct side.